The timescale drawing code works, but it is hard to read. The value that sets how thick the header gridlines are, and how far labels and tick lines sit from cell edges, is called `piff`. Its only comment, "Use this value for piff.", explains nothing. The same value has other unclear names elsewhere in the Gantt drawing code, including `yyu` and a `yZoom` that is not actually the zoom. I want these values to have one clear, consistent name so future changes to gridline drawing are easier to get right. The rendered output must stay exactly the same.

In the timescale drawing method, `piff` is computed once as `yZoom / 100f` when that is below 1, and as 1 otherwise. It therefore follows the vertical zoom but is capped at one pixel. It is used in three ways. It sets the `Width` of `gridColorPen` and `titleGridColorPen`. It shifts tick lines and the horizontal tier separators back by that amount, so they stay inside the cell they close. It insets the three tier text rectangles, with `2f * piff` on the left, `4f * piff` off the width and `piff` off the height, and also trims the tooltip point ranges in `mBTipPoint`, `mTTipPoint` and `mMTipPoint`. In every one of these uses the value acts as the thickness of a gridline.

Nothing is broken. The problem is that the name hides this meaning, and the comment above it only repeats the name. The same expression appears in the row-drawing code under other names. In one method it is called `yZoom`, which is misleading because the real zoom there is `Zoom.Y`, and a comment next to it already says "Line width follows Zoom.Y but never exceeds 1 pixel." Two other methods call it `yyu`. I will use `lineWidth` in all of these places and give the timescale method the same one-line comment the row code already has. Then the value reads the same wherever it appears.

Because the expression is repeated, I could pull it into a shared helper. I am choosing not to. Each method takes its zoom from a different place: a local `yZoom` here, and `Zoom.Y` in the row code. A helper would also add a new member, which goes beyond a naming cleanup. Renaming the local variables keeps this work mechanical and easy to review. Consolidating the expression can be a separate decision. For the same reason, I will leave the fallback tick lines that draw with `Pens.Gray` exactly as they are, even though they ignore the configured gridline pen. Only the variable name inside them changes.

The main risk is a name collision. Before renaming, I need to confirm that no other local or field called `lineWidth` is in scope in any of the methods I touch. Otherwise a reference could silently bind to a different value. In the timescale method the rename must not touch the real `yZoom`, which still scales the tier positions such as `TopTopTier * yZoom / 100f`. Only the derived value gets the new name. The cap uses a strict `< 1`, so at exactly 100 percent zoom the result is 1 either way, and the rename does not change that. In the row-drawing code, every use of the old `yZoom` has to be replaced, including the `rowLinePosition` and `greenLineYPosition` offsets. Otherwise that code will not compile, or it will pick up a different symbol.

Alongside this, I am doing a few similar readability fixes in the grid control. The local `num` becomes `left` in `GetColumnStart` and `GetColumnStartAt`, and `column` in `GetColumnAt`. `_NewHighlite` becomes `newHighlight`. I am also removing a redundant string cast on `ListSeparator` and a stray double semicolon. None of these change behaviour.

Since this is a rename only, tests should show that nothing visible changes. A rendering comparison of the timescale header and the Gantt rows at a zoom below 100 percent, and again at or above it, should produce identical pixels before and after. That covers both the fractional pen width and the capped width of 1. It is also worth checking that the tooltip point lists are identical for the same chart, because those ranges also subtract the line width.